The XML config helper class in dbhelp has confusing local names. In several methods the value taken from AppDomain.CurrentDomain.SetupInformation.ApplicationBase is stored in a variable called strFileName, but it holds the application's base directory, not a file name. A file name is then appended to it. The private Read helper also takes a parameter named just "p", which says nothing. Please rename these so the code says what it does, and make getStarPath simpler. Nothing about reading or writing ver.xml or config.xml should change.

Right now each of the version reader, getConfigValue and setConfigValue stores ApplicationBase in a local called strFileName. Each then loads ver.xml or config.xml by joining that value with the file name, and setConfigValue saves the same way. ApplicationBase is a directory, so the name strFileName misleads anyone reading "strFileName + \"config.xml\"". It reads as if two file names were being joined. getStarPath does the same thing: it assigns the value to strFileName and then returns it. The private Read(XmlNodeList, string p) compares each child node's lowercased Name to the lowercased p. Its callers pass a setting name, so p is too terse.

I will rename the local to strPath everywhere it appears and rename Read's parameter to pname. pname matches the name Write and the public getConfigValue/setConfigValue already use for the same idea. In getStarPath the temporary does nothing, so I will return ApplicationBase directly. I could instead pull the repeated "get base, new XmlDocument, clear XmlResolver, load, select evmeto" sequence into a shared helper, since it appears three times. That would widen a naming cleanup into a structural one, though. I will keep this change to renames so it is trivially reviewable.

Each rename is local to a method body or a private method signature, so no callers outside the file are affected. Read is private and its callers pass arguments by position, as far as the visible call sites show. I still need to check that nothing in the project calls Read with a named argument "p:", although it is private, so that is unlikely. The string joining stays plain concatenation, with no Path.Combine. The paths built are identical to before, and so are the evmeto node lookups, the case-insensitive matching and the Save target.

Because behaviour is meant to stay the same, a test should pin down the following. getConfigValue returns the value of a known key from config.xml regardless of case. setConfigValue followed by getConfigValue round-trips a value. getStarPath still equals ApplicationBase, and the version read from ver.xml's BY_VER node is unchanged.